The payment row item template for billing and payments no longer builds. The helpers namespace it imports has been flattened, and the payment-method enum members it compares against have new names. The card-holder line and the bank-name line should again appear for the right payment method type. The code also needs to compile cleanly alongside the other pages that move to the consolidated helpers namespace.

Right now SimplePaymentItemTemplate imports GalroNex.Pantheon.Core.Common.Helpers.Direction, which is being folded into GalroNex.Pantheon.Core.Common.Helpers. The other pages in this batch make the same move and use the renamed FlowDirectionType keys Rotation and StartTextAlignment. The template's triggers also compare the bound PaymentMethodType against PaymentMethodType.Card and PaymentMethodType.BankAccount. The enum now appears to use PaymentCard and DirectDebit, so those comparisons no longer resolve. I'll point the using at the flattened namespace. The card-holder MultiTrigger condition will match PaymentCard and the bank-name DataTrigger will match DirectDebit. The triggers keep their current shape and setters.

The code-built layout expects "root" to be registered in the name scope before ProvideMarkupValue reads it, and the class has no field to hold that grid, so I'll add a private Grid root field for it. The partial half of the class is also gaining CLR wrappers such as PaymentMethodType and CardHolder over the bindable properties. The Binding("PaymentMethodType", source: this) calls then have a typed property behind them. A test should check two things: a PaymentCard item with a card holder shows the card-holder label, and a DirectDebit item shows the bank name. It should also check that neither label appears for the other type.